The post-type feature that lets an editor assign an author other than the post's creator is called `Author`. That name reads like the author field itself, not a permission to reassign it. It should be called `Authorship` wherever post types opt in. The admin update flow must keep behaving the same under the new name.

In the post update path of `PostAdminCommandService`, `descriptor.Supports(PostTypeFeatures.Author)` is checked twice. The first result goes to `authors.ResolveAsync` as the flag that says whether a requested author may differ from `post.AuthorId`. The second gates whether `post.AuthorId` is overwritten with the resolved value. `Supports` is a bitwise all-of check, so both sites depend only on that one flag. Renaming the member to `Authorship` means both checks must switch together. Missing either one would fail to compile, so there is no silent mismatch.

I could keep `Author` as an alias with the same value. On a `[Flags]` enum, though, a duplicate value makes `ToString` ambiguous. A clean rename is simpler. Other places that use the old member still need a look, probably post type registrations and the admin form that shows the author picker. A test should check both cases. With `Authorship` unset, an incoming `AuthorId` leaves the existing author unchanged. With it set, the resolved author is stored.